After a bid file (or any record on the shared edit form) is approved, it cannot be unapproved: the audit button goes disabled as soon as the state is "1", so a mistaken approval cannot be undone. The button should read "审定" while the record is unapproved and "解审" once it is approved, and clicking "解审" should set the state back to "0". Deleting a bid file from its list should also be confirmed to work.

Today the base edit form creates btnAudit labelled "审核". ChangeToolbarStates enables it only when State != "1", and DoAuditClick always calls DoAuditCommand. DoAudit sets State to "1", calls BaseBLL.Update, and reports "审核成功！" or "审核失败！". Nothing puts the state back. Rather than add a second button, I'll make btnAudit a toggle. ChangeToolbarStates keeps it enabled whenever the form is not editing and has data, and sets its text from State: empty, null or "0" gives "审定", and anything else gives "解审". DoAuditClick checks the text. On "解审" it runs, through RunCommand, the update on FirstEdit.GetData() with state "0"; otherwise it approves as before. I'll move DoAudit's body into a private SetAuditState(dmn, state, action). That helper also updates editList[0].State, refreshes the toolbar, and builds the message from the action word, so unapproving reports "解审成功！" or "解审失败！".

On the list side, DoDelete's parameter is really the row's wjbh column, which holds the file's ID. I'll rename it and reword its comment to say so. The bid file test should then approve, check the button reads "解审", show the form and click it, and check the state is "0" and the text "审定". After that it opens the list filtered by wjbh, runs JZSFBYSWJListDelCommand answering one dialog, and checks the row count is 0. Two small test subclasses are needed to reach btnAudit and the list form.